When I cancel the bulk root certificate wizard, cancelling should ask for confirmation exactly once and then end the wizard, reported as not completed. The bulk config file wizard should behave the same. Today, cancelling does not reliably end the wizard cleanly after a single confirmation.

In FWizardMain, btnCancel_Click asks the current panel through DoCancel. If the panel vetoes, it resets DialogResult to None and returns. Otherwise the form goes on to close. The FormClosing handler checks m_CloseAllow. When closing is not allowed and btnCancel is enabled, it runs btnCancel.PerformClick and does nothing else in that branch. After that click, the close that is already under way should simply follow the outcome. So I set e.Cancel = Not m_CloseAllow: an accepted cancel lets the form close, and a vetoed one keeps it open. I make this edit in both copies of the FWizardMain closing handler, because each one has the same branch.

To test it, the WizardDriver gets a page name on which it clicks btnCancel instead of moving on. The tests cancel on SelectSourceDevicePanel for the root certificate wizard and on SelectConfigFilePanel for the config file wizard. They assert that Execute returns False and that driver.Messages holds exactly one entry, so a second prompt or a wizard that stays open would fail.